Only the whole-read response time of each polling group's last poll can be obtained today; the time spent in the native read itself is thrown away. Status and diagnostics need both figures, averaged across groups, so that network or PLC latency can be told apart from our own processing overhead.

Today PollingGroup, after each poll, records _lastPollTime, takes _lastResponseMs from batch.ResponseTimeMs, and derives _tagsPerSecond from the poll rate and that figure. The batch also carries NetworkResponseTimeMs, but the group never stores it. Anything above the group, like a manager working out averages, cannot get the native-read time. I keep it in a new field next to _lastResponseMs, set at the same point, and expose it through a read-only Friend property. The manager sits in the same assembly, so nothing else gets a new public surface.

The manager averages only over groups whose LastPollTime is past DateTime.MinValue. A group that has not polled would report 0 and pull the mean down. The field defaults to 0, which is consistent with that. _tagsPerSecond stays based on the full response time. A test should check that after one poll the property equals the batch's network time, and that unpolled groups are left out of the average, which is 0 when nothing has polled.